When a user activates an Excel workbook window that the add-in has not subclassed yet, such as a newly opened or newly created window, our window-level handling misses it. Mouse-down and similar events for that window are not caught. Activating a window should make sure it is subclassed, so behaviour is the same across every workbook window.

Today `SubclassedExcelEventHandler` takes only the mouse-down and window-activated handlers. When the workbook-window dispatcher reports an activation, `WorkbookWindowsEventDispatcherWindowActivated` just forwards the sender to `_windowActivatedEventHandler.HandleWindowActivatedEvent`. Nothing at that point checks whether the set of subclassed workbook windows is current. A window that appeared after the last refresh therefore stays unsubclassed until some other trigger updates the set. Activation is a natural moment to catch up, because a freshly shown window usually gets activated.

I don't want this class to own the enumeration or subclassing of windows, so I'll inject the refresh as an `Action<bool>`, where the flag forces a full update. The parameter is optional and defaults to null, and I'll invoke it with the null-conditional operator, so existing constructions keep working unchanged. On activation I pass false, a non-forced update, because activations are frequent and a forced rebuild each time would be wasteful. The refresh runs before the activated handler, so that handler sees up-to-date subclassing. Callers that own the subclassing still need to be checked so they actually supply the delegate. A test should pin down that activation calls the delegate with false before the handler, and that a null delegate does not throw.